When the planner is opened with a saved filter that carries a position, that position is lost. The planner always shows the current device location instead. A saved filter should bring back its own position and locality, and the device location should be used only when the filter has none.

Right now the init path calls InitPickerWithSelectedValues first and then assigns SelectedPosition unconditionally from App.CurrentLocation. A comment on that assignment says it runs afterwards on purpose, so the device location always replaces whatever came from Model. That ordering is what throws away a saved filter's position. I could reorder the calls or drop the assignment. But InitPickerWithSelectedValues has its own constraint around First throwing when nothing matches, and a fresh planner with no Model still needs a default position. So the smallest fix is to keep the order and guard the assignment so it only runs when Model?.Position is null. The null-conditional also covers the case where Model itself is absent.

The guard assumes the restore step sets SelectedPosition and the locality from Model; that probably needs a look. The test should init the planner with a FilterModel holding a Position and a Locality. It should then check that SelectedPosition is that same object and that CurrentLocation shows the saved locality rather than the device location.